The Tenneco pump screen cannot produce a report. Other pump screens let the operator press "Iniciar Relatório", enter the client's name, run tests and get a PDF listing each test. At the end of Dosagem 12V, the Tenneco screen should ask for the injected quantity, show an approved or rejected verdict, and record that test as done with its verdict in the client's report. Separately, starting Injetor after another test must show only the current, with no pressure or rotation left over from the earlier test.

Today the Injetor test only checks one run. It sends pressure, rotation and current together and expects only the current label to be filled. That proves Injetor ignores the other fields, but it never proves that labels filled by an earlier test are cleared when a new test starts, which is what an operator actually sees. So I make the test run Escorva first, wait for LBL_Pressao to fill, end that test, then start Injetor on the same form and send only AD40. If pressure or rotation still show, the reset done before each test (NovoTeste) is not doing its job.

To reuse one form across tests, the bench helper must change. IniciarTeste currently shows and connects the form on every call, so a second call would try to connect again. It should do that only when the form is not yet visible. I also need a way to end a test: send FIM, wait until BTN_TesteStartStop reads Iniciar again, answer whatever dialogs appear, and type the quantity into DialogInsertData when it asks. It returns the dialogs seen so I can look for the verdict. The report side sits in FormBombaBase: a report button, a per-test flag, and a verdict hook passed to AdicionarTeste. The Tenneco screen then registers its report calls per test instead of writing its own report code.

The new theory runs Dosagem 12V twice, with 100 and 110 as the quantity. These two values probably sit on either side of the approval limit, which I still need to confirm against the Dosagem12VTenneco criteria. It should check three things: a dialog carries the upper-case verdict, the PDF contains the client name, and the "Dosagem 12V" row reads "Realizado" followed by the verdict. That ties the typed quantity to what is printed.